When the host reports its release in a form the data-update logic does not recognise, such as a bare "18", the system data update falls back to just the payer and EDI payer template updates instead of the full Pomis data update. Such installations silently miss reference data like taxonomy codes. Also, when the update service answers with no data, the run still counts as a successful update. Unrecognised releases should get the full Pomis update, and an empty answer should count as no update. The system test should cover both cases.

Today the switch that picks update codes by application version sends any release it does not name to the default branch. That branch asks only for "BelriBexPayers" and "BelriBexEDIPayerTemplates", so the service sees GetPayerUpdates and GetEDIPayerTemplateUpdates calls. A host that reports "18" instead of the expected form probably lands there and never gets the Pomis set. The case just above already uses { "BelriBexPomis" }. I will make the default branch use the same code, so an unknown release gets the full update. I prefer this to adding more spellings of the version as named cases, because any spelling left out would again get only the partial update.

The second fault is in the step that applies the returned data. It reports 100 percent and sets result to true even when returnSet is null. The progress report can stay, since the UI expects the run to finish. The return value, though, should mean that data arrived, so I will set result to returnSet != null. I still need to check how callers use that result. I expect it decides whether the LastDataUpdate configuration keys get written, and an empty answer must not write them.

In the test I will set ApplicationVersion to "18" instead of "V19". With answer false the call log should hold only GetBelriBexDataUpdates, and no '%LastDataUpdate' keys should exist afterwards. With answer true the run should finish with an empty UpdateErrorMessage. TaxonomyCodes row 1 should then hold "207Q00000X", and the only key should be "BelriBexPomisLastDataUpdate". The old checks on EDIReceivers and EDIMessageTemplates go, because this path no longer fetches those updates.